When an existing Exchange activity is reopened in its editor, the object properties the user saved are wiped. Restoring the saved object type fires the type combo's selection handler, and that handler clears the properties. Saved properties should survive reopening and be reset only when the user actually changes the object type.

Right now cmbExchangeObjectType_SelectionChanged clears Binder.ObjectProperties in one case: SelectedValue is not null and, compared case-insensitively, differs from objEditor.ExchangeObjectType. When the editor loads, the combo's initial selection raises SelectionChanged too. The comparison doesn't reliably tell this apart from a user change, probably because objEditor's value isn't in sync with the binder at that moment. So the saved properties get thrown away. What distinguishes the two cases is the event args. The initial selection goes from nothing to an item, so e.RemovedItems is empty. A real change by the user always replaces a previous item.

I'll require e.RemovedItems.Count > 0 and keep the existing checks. Getting load-ordering right, or unhooking the handler during load, would be more fragile and would touch more code. The other Exchange activity editors have the same handler, so each one needs the same guard. One edge case: clearing the selection and then choosing a type fires with RemovedItems empty on the second step, which is fine. A test should confirm two things. Opening a saved activity keeps its properties. Switching the type afterward clears them.